On the grade, student and lesson add/edit pages, form state lives in static fields. When another user opens the same form during an edit, the first user's submit acts on the wrong record or on stale state. Also, a second add right after a successful add fails. Each request should act on its own record, so concurrent users do not interfere.

The page classes QiymetAdd, ShagirdAdd and DerslerAdd keep Contex, the current row and isUpdate in static fields. Those fields are set only on non-postback loads, and because they are static they are shared across every user and request. If another user loads the empty form, isUpdate is reset to false and the row is replaced, and my pending "Yenilə" post then behaves like an insert. Reusing one row object for a second add probably fails as well. That is likely why posting another add right after one succeeds fails today.

I'll make these instance fields. Instance fields do not survive postbacks, so I'll create Contex on every load. On postback I'll rebuild the state from the query string: isUpdate is true when ID is present, and rowImtahan is looked up with Find (int.Parse for this page), or a new row is created otherwise. ShagirdAdd parses the key as decimal, and DerslerAdd passes the raw string. I'm avoiding ViewState or Session, because the ID in the URL is enough. The tests should open the form in a separate request in the middle of an edit and still see the update succeed. They should also post a second add from the page returned by the first add.